When the cache builder runs in repeat mode, it only works on the first pass. The loop waits an hour and tries again, but by then the plugin manager and the Hulu, iPlayer, ITV, Channel 4, Five and MSN sources from the first pass have already been disposed. Separately, outside normal (console) mode the cache list is never saved after each source, so a failure partway through loses everything gathered so far. Every pass should start with working sources, and results should be saved after each source in every mode.

The repeat loop is driven by `while (process)`. Inside it, each source runs in turn: the plugin manager, then `hulu`, `bbc` (twice), `itv`, `c4`, `msn` and `five`. Each one is polled once a second until it finishes, and then the progress is reported. By the time a pass ends those objects have been disposed, yet the loop carries the same instances into the next pass. From the second hour on, every source is working on a dead object. The first pass hides the problem, which is probably why it has gone unnoticed.

The simplest fix that matches how the loop is written is to build fresh instances at the top of each iteration: a new `PluginManager`, `HuluTranslator`, `iPlayerTranslator`, `ITVTranslator`, `C4Translator`, `FiveTranslator` and `MSNTranslator`. Another option is to stop the sources from disposing themselves, or to give them a reset method. That would mean changing every translator's lifecycle, and it would still leave stale state such as `added`, `removed`, `total` and `pageCount` to clear by hand. New objects give each pass clean counters for free. The instances created before the loop may now be redundant, and the variable declarations have to stay assignable. Both of those need a look where they are declared. I also need to check that the constructors are cheap and do no network work, because they now run every pass even for sources that are switched off.

The second problem is about saving. `myList.WriteToFile()` sits inside each `if (normalMode)` block, and the comment even says the per-source save only happens in that mode. In the other mode the list is probably written only at the end of a pass, if it is written at all. If a later source throws, the earlier sources' work is lost. That is the exact case the per-source save was meant to guard against, and it matters most when nobody is watching a console. So the save moves out of the mode check and runs right after each source's wait loop finishes. The console output and the "Saved" line stay inside `normalMode`, because they are display only. I'll change the comment to say the save now happens in every mode.

This has to be done the same way for all eight source blocks, including both iPlayer blocks. Missing one would bring back the partial-loss problem for that source. The saves stay inside the existing `try`, so a write failure behaves the same as before in normal mode and now also happens in the other mode. I should check whether that catch lets the loop carry on to the next hour.

There are edge cases. A source that is skipped still gets constructed, and its block is not entered, so no extra save happens for it. In normal mode the order changes slightly: the save now happens before the totals line is printed instead of after it. The file contents are the same; only the timing of the save relative to the console output differs. Saving more often in the non-console mode means more disk writes each pass, which should be fine at an hourly pace.

A test should run two passes of the loop with stubbed sources and confirm that the second pass uses new instances that are not disposed. It should also run in the non-normal mode, make a later source fail, and assert that the file on disk already holds the earlier sources' entries.